The buddy sprite enums only know their own names for faces, arms and legs. The games describe the same drawings with other words: eyes that are "Sparkly" or "Wide", a mouth that is "Flat" or "Laugh", arms "Down", legs "Plank". Today game code has no way to use those words. Game code should be able to name a pose in its own terms and still get the existing sprite drawing, with no new artwork.

Today EyeStyle has ten members, from Open to Sad. MouthStyle runs from None to Frown. ArmStyle is Rest, Up and High, and LegStyle is Stand and Dangle. The sprite draws only these, and the games use other words for them. One option is a translation table or switch that maps game words to sprite styles. A simpler option is to add enum members that share a value with the existing ones, such as Sparkly = Happy, Wide = Surprised and X = Dizzy. Then the game's word is the sprite's drawing, with no lookup layer. For mouths, Flat maps to None, because None is the resting flat line. O, Oh and HalfClosed map to Small, Open, Laugh and Yawn map to Big, and Grit maps to Wavy. Arms get Down = Rest, and legs get Plank = Stand.

There is a catch with aliases. Enum.GetValues and ToString see duplicates, and ToString on a shared value may return either name. Code that enumerates these enums, switches on them, or serializes them by name needs a look. Probably anything that relies on RawName or the FromRawName helper should parse the aliases but not emit them. A switch with separate arms for Open and Normal would no longer compile. A test should pin down that each alias equals its target value, and that the count of distinct values stays the same. I will add doc comments that say the extra names are the games' words.